The periodic connection check in the view model opens a new account subscription on every interval tick and on every refresh. None of them is released until the view model goes away, so they pile up for as long as the view is alive. Errors from the account status stream are also not handled. Only the latest check should stay active, and status errors should be logged instead of escaping.

Right now each tick of the `Observable.Interval` merged with `RefreshCommand` runs a `Do` that subscribes to `_galreRo.ActiveAccounts` and then `GetPaketBoxAccount()`. That subscription is attached with `.DependsOn(this)`, so it lives until the view model is disposed. Every tick adds another live chain, and all of them keep writing `IsConnected.Value`. The inner status subscription also passes only an onNext handler. A failure there probably goes to Rx's default error path instead of `_logger`.

I'll keep one `SerialDisposable`, made to depend on `ViewModelLifeTime`, and assign each new outer subscription to it. That disposes the previous tick's chain when the next one starts, and disposes the last one with the view model. This is simpler than gating ticks with `Switch` or `Select`/`Concat`, which would mean restructuring the pipeline. I'll also add an error handler that logs on the inner subscription. The status subscription made inside the outer onNext is probably still not covered by the serial disposable, and that needs a look. The comment should say the subscription is now replaced each tick. A test should drive several ticks and check that only one upstream subscription stays alive, and that a status error gets logged.